A song-folder library's chords can only be shared from its detail screen, through an Export button. Users want long-press row actions in the Your Song Folders list: one shares the library's chords, another deletes the library and confirms it. Both need tests, and the share sheet must close cleanly.

Today the library test opens Jazz, taps Cm7 and then taps Export, which expects "Share: Jazz: Cm7". That checks the share path only from inside the library. There is no check of the row menu in the Your Song Folders list, and none of deleting a library from that list. I'm moving the share assertion out of the existing test into a new one. That test builds a Jazz library holding Cm7 and goes back to the folder list. It then fires the row menu's copy: action on "Jazz (1)" and expects a UILabel reading "Share: Jazz: Cm7" followed by a newline, which pins down the exact text with nothing appended.

Edge cases: closing the share sheet with back must remove every "Share:" label, because a leftover overlay would hide a sheet that never dismissed. After one more back, the delete: action must show a UIAlertView reading "Jazz deleted", and Library.Libraries must be empty. Checking the model as well as the alert confirms the data was really removed. The row's cell probably needs to handle these menu actions; that still needs a look.